The saved log number stops loading correctly once it passes 4294967295: the file is read back as invalid and the number resets to 0, so the publisher replays every event from 1. Saving to a bare file name with no folder also fails. Large log numbers should survive a save and reload, and any relative path should work.

Right now Load parses the file with uint.TryParse. The state's LogNumber probably holds a long, since it is compared and assigned values like 4294967297 elsewhere. So any saved value above the uint range fails to parse, logs the warning, and resets to 0, which causes a full replay. I want to parse as long instead. I still need to reject negatives explicitly with logNumber < 0, because long accepts a minus sign that uint refused. Non-numeric content keeps the same fallback to 0. Save calls Directory.CreateDirectory(Path.GetDirectoryName(_path)). For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that. If I resolve the path through Path.GetFullPath first, there is always a real directory to create.

The state test should pin down a round trip across the old boundary: load "4294967296", then set and save 4294967297 and read back the exact text. A case with a negative value would confirm it still resets to 0, and a save to a plain file name would cover the directory fix.